Several members of the compile-error enumeration are misspelled. "Undecleard_Sub" and "Undecleard_Stop" should be "Undeclared", and "Unexpacted_Break", "Unexpacted_Continue", "Unexpacted_Exitsub" and "Unexpacted_Return" should be "Unexpected". The misspellings make the code harder to read and to search, and they spread into every place that reports or formats these errors. Rename them to the correct English spelling everywhere they are used. Error detection must not change, and the Chinese messages shown to users must stay exactly as they are.

The compiler collects problems in AllErrors as tuples of a CompileErrorEnum value, a name string and a line-number string. A large switch then turns each tuple into a Chinese message that begins with "第" plus the line number. Six of the enum members are misspelled: Undecleard_Sub, Undecleard_Stop, and the four Unexpacted_ members for Break, Continue, Exitsub and Return. Nothing is broken at runtime, because the misspelled names are used consistently. They are still a maintenance problem. Anyone who searches for "Undeclared" or "Unexpected" misses these entries, and new code is likely to copy the wrong spelling.

In this file the names appear in two kinds of places. The first is the formatting switch, with one case per member. The second is the code that raises the errors. Unexpacted_Exitsub is raised when an ExitSub token sits inside a function, checked with WithinFunc(). Unexpacted_Return is raised when a ReturnValue token sits inside a plain sub, checked with WithinSub(). Undecleard_Stop is raised in the goto check when no stopboard with that lowercased name exists at all; if such a stopboard exists but is not reachable, Unreachable_Goto is raised instead. Unexpacted_Break and Unexpacted_Continue are raised in the break and continue handlers when WithinCycle() is false. I rename each of these uses and leave the conditions exactly as they are.

The enum declaration itself must change as well, and it probably lives in another file. Undecleard_Sub has a case in this switch, but the place that raises it is elsewhere, so that call site also needs the new name. Because C# resolves enum members at compile time, any reference I miss will cause a build error rather than a silent fault. That makes a project-wide rename through the IDE, followed by a full build, a reliable way to find every use.

I considered keeping the old names as deprecated aliases with the same underlying values. Aliases would also make a switch awkward, because two case labels with the same constant value are a compile error. As far as I can tell the enum is internal to the compiler, so a clean rename is simpler. One thing still needs a look: whether any code stores these values as text, for example through ToString() or Enum.Parse, or writes them into saved data. Their numeric values stay the same, but their names change. If any persisted data holds the names, it would need a migration.

The message strings must not change. Each case still prints the same text, such as the notice that 【跳出循环】 must be inside a loop, or that a goto targets an undeclared 路牌 named right.Item2. Members that are already spelled correctly, such as EmptySlot, Namesake_Stop_Stop and Unreachable_Goto, stay as they are.

For tests, I would compile small programs that trigger each renamed error and check that the output text is unchanged. The cases are a break outside any loop, a continue outside any loop, an ExitSub inside a function, a ReturnValue inside a sub, a goto to a missing stopboard, and a call to an undeclared sub. I would also keep a test where the stopboard exists but is unreachable, to confirm it still reports Unreachable_Goto and not the undeclared error.